The add-product flow has failure and cancel paths that nothing checks. Pressing Back on the typed store-name dialog should return to the add-product screen with the store unchanged ("Unknown Store"). A barcode scan whose product search fails should leave the user on add-product, just as a not-found or multi-store code does. At start-up, if uploading a saved post fails, the user should see "Image upload failure" and the post should be kept for the next launch rather than lost. These paths must hold so a cancel or a network hiccup never loses or corrupts what the user entered.

The change-store test only goes forward: it opens the typed-name dialog, enters "the denim depot" and submits. The scan test loops over two codes, "003112488407" and "000000000000", and checks that each leaves `AddNewProductViewModel` on top showing "Unknown Store". The saved-post test relaunches and uploads successfully. None of them covers Back, a failed call or a failed upload, and the app's behaviour on those paths probably needs a look alongside the tests.

For the dialog, I open `menu_item_changestore_www`, press Back, and assert that add-product is on top and still shows "Unknown Store". Then I reopen the photo menu and wait for "The Denim Depot", so the existing submit steps start from the same state as before. For the scan, I turn the loop into code/drop pairs and add "003200711929" with `products/search/barcode/v1` dropped. I set `ServiceFixture.Drop` just before tapping scan and clear it once the code shows, so only the search fails. The assertions stay the same, which is the point: a failed search should look like any other unresolved code. I'm adding a case to the loop rather than a new test, because the expected outcome is identical.

For the upload, I drop `products/single/addimage/v1` and launch the phone. The user should see "Upload Notification" and then "Product Add Error" with "Image upload failure". Wishes must stay empty. The existing relaunch that follows then shows that the post survived and uploads it. The drop is cleared in a `finally` block, so a failing assertion can't leave the fixture broken for other tests. In the scan loop I clear it right after the wait, because the fixture is shared and a leftover drop would skew later calls.